On the travel advance status page, a postback sent without a logged-in session still runs. A delete posted that way removes the travel application even though the user never logged in. Every request, postbacks included, should send session-less users to the login page and change nothing. Database connections opened to fill the list should also be closed afterwards.

Today Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch, and even there it calls Response.Redirect("~/Default.aspx", false). Passing false lets the page lifecycle carry on. On a postback there is no check at all, so the lnkDelete event reaches deleteEmployee for an anonymous client. I could guard each event handler separately, but the session check belongs at the top of Page_Load, ahead of the IsPostBack split. Placed there, every request is covered. I'll use the plain Redirect overload, which ends the response, and add a return after it. The first-load work, LoadEmployeeDetail and bindEmployeeDetailsToListView, stays as it is.

Separately, bindEmployeeDetailsToListView binds a reader from cmd.ExecuteReader() and never closes the connection. I'll close cmd.Connection after DataBind. The settlement page has the same Page_Load shape and unclosed readers, so it gets the matching fix.

The test should post lnkDelete from a fresh client with no session. It should assert the response lands on /Default.aspx and that the pending application is still "P". Then it should confirm the logged-in delete still succeeds.